The client tracks session readiness as one state, so it cannot tell a connection that only passed application authentication from one that also has the trading account authorized. The token refresh needs a reusable application-authenticated link. Credential verification should also respect the caller's cancellation token while connecting.

Today the client holds only connected and isClosing as volatile state, and the connect path decides whether to reuse a link by checking sessionReady. That single flag merges two broker steps: application authentication and account authorization. A token refresh needs only the first, so it cannot safely reuse or open a minimal link. I am adding two separate volatile flags to the client so the reuse check can ask only about application authentication. Account authorization gets its own flag. Where each flag is set and cleared on reconnect and teardown still needs a look.

In the verification path, the temporary verifier calls ConnectOpenApiAsync with no token. Cancellation only reaches it through the registered Dispose. I am switching it to OpenConnectionAsync and passing the cancellation token, so the connect itself can stop. The code after the connect stays the same: connected is set to false before disposal. A test should check that cancelling during verification ends the connect promptly. It should also check that a link that is up and application-authenticated is reused without account authorization.